Every form that prints builds a plain framework print document. Any behaviour that all printing should share has to be repeated form by form, or it gets missed. All forms should create the same project-wide document kind, so shared print behaviour is defined once.

Today this form creates its print document lazily in two places, the preview path and the print path. Each is guarded by prtDoc Is Nothing, and the imprimir PrintPage handler is attached only on first creation. The other forms follow the same pattern with their own handlers, such as imprimir1 and RUTINA. I want one document class for the project, probably derived from PrintDocument. Then prtDoc's declared type, the PrintPage event and PrinterSettings assignments keep working without touching declarations. Wrapping each call site in a helper would still leave every form picking the type itself. Subclassing puts the shared behaviour inside the document.

Only the constructor call changes here. The lazy guard and the once-only AddHandler stay as they are, so duplicate handlers remain impossible. Every form has to be switched in both paths, or behaviour differs between preview and print. I still need to check that no form declares prtDoc in a way that conflicts with the new class. A test should confirm that preview then print renders each page once, with the new document type in use.